When a user asks for a report name and the order includes wells from a ДЗО they cannot access, the returned name still describes those wells. The name should list only the wells the user may see, keeping the requested order, so nothing leaks about other ДЗО.

The report-name endpoint builds a title such as "Карточки скважин: М-…, куст К-…, скв. …; … с … по …" from the wells in the order. It probably resolves every requested well without checking whether the caller's ДЗО scope covers it. So anyone who knows a well's id can get its field, cluster and name back in the title. The fix belongs where the order's wells are loaded: filter them by the reader's access before formatting. That is better than rejecting the whole request, because a mixed selection should still produce a useful name. If every well is filtered out, the endpoint should probably behave as it does for a missing or empty well list rather than return a bare title. I still need to check how that case is handled.

The test in ReportTests should pin down this behaviour. It places a Dzo2 well between two Dzo1 wells and requests the name as a PhysicReader. The expected string keeps w1 then w2, separated by "; ", with the period from 01.01.2024 to 31.03.2024 unchanged, and leaves the foreign well out entirely. The existing BadRequest check for a request with no wells stays as it is.